In the update download loop, two local variables have names that say nothing: a boolean marking that an already installed file was copied into the blob store, and an integer holding the current download percentage. Give them descriptive names so the loop is easier to read and maintain. Behaviour must stay exactly as it is.

In this loop, `staged1` is set to true when the installed file at `current` already matches `file.size` and `file.sha256` and gets copied into `blob`. That flag then decides whether a download runs. Inside the progress delegate, `current1` holds the computed percentage. It is 100 when `file.size` is 0 and `written * 100 / file.size` otherwise. It is compared with `percentage` so that `status` only fires when the value changes. Both names carry a trailing digit, probably left from earlier code, and `current1` is easy to confuse with the `current` path a few lines above. I rename them to `copied` and `percent`.

The change is a pure rename within one method, so the control flow, the status strings, the 536870912L limit and the flush all stay the same. I need to make sure neither new name clashes with another local or captured variable in the enclosing method. `percent` sits next to the existing `percentage`, which is fine because they are distinct. No test should change. The existing update tests should still pass: both the copy path and the download path, and the progress messages.